In the extended check-in dialog, whatever the user has entered (the comment, the ticked files, the keep-checked-out and delete-local-copy options) is lost when they open Settings and return, because the file list is reloaded. Those entries should survive the Settings round trip, so that the check-in actually uses the comment that was typed.

The method that reloads the dialog returns early when m_model is null. Otherwise it calls m_model.Refresh(), clears m_files and refills it from m_model.CheckInList. The only place that copies the user's entries into the model is OnOk. It sets SelectedFiles, Comment, KeepCheckedOutState and DeleteLocalCopyState. So when the Settings dialog triggers a reload, the model still holds whatever it had before the user typed. The rebuilt list and controls probably take their state from that old data, which drops the comment and the ticks.

I will move the copying out of OnOk into a separate helper, which I will call TakeDialogData. OnOk will check m_files.CheckedItems.Count, call the helper, and then close with OK. The reload will call the helper before Refresh, but only when m_files already has items. That guard covers the first load, when the controls hold nothing worth keeping and would overwrite the model with empty values. The test should type a comment, press Settings and then OK, and assert that each checked-in file's version carries that comment.